Test method names across the game test suite start with a code such as J06_, J28_ or J33_. Nothing in the test bodies explains these codes. Several tests share one code, and the numbering jumps between test classes. In test runner output the prefix is noise, and anyone reading a failure has to skip past it to reach the descriptive part of the name. We want every test named only by the behaviour it checks, so listings read cleanly. The tests themselves should stay exactly the same: same assertions, same count.

In EndingTests, each [Fact] method is named as a code plus a description. Examples are J06_OpeningScrollsThenStartGoesToNameSettingOrCamp, J28_EndingShowsTheClearGivesDiamondsFiresAndShares and J32_FairyBobsOnASineEveryOtherFixedFrame. Two methods share the J28 code. The codes seem to group tests by some outside scheme, but the test bodies never use them, and the descriptive half already says what each test checks. StartTests, TitleTests, FrameworkTests, CampTests and BattleMoreTests follow the same pattern, so the prefix shows up throughout the runner output.

My plan is to strip the leading "Jnn_" from every test method and keep the remaining words exactly as they are. I could rename each test more freely, but that would mix a mechanical cleanup with wording changes and make it harder to check that nothing else moved. I could also keep the codes and add a comment or a trait for them. But nothing appears to read the codes, so keeping them only preserves the clutter. A plain prefix strip is the smallest change that can be checked.

The edge case is name collisions. Within one class, tests that shared a prefix, like the two J28 tests here, the J23 group in BattleMoreTests or the J33 tests in FrameworkTests, already differ after the underscore, so removing the code cannot make two names equal. xUnit finds tests by the [Fact] attribute and not by name, so discovery does not change. Nothing else in these classes should refer to the method names, but I still need to search the project for any filter, script or document that names tests like "J28_…" and update it. The same rename has to go through the other test classes too, so the whole suite ends up consistent.

No new test is needed, because the behaviour under test does not change. The check is that the suite still builds and discovers the same number of tests as before. Every test should keep its body unchanged, and no "J" prefix should remain in any test name.